When the highest remaining card of a suit is played, the highest card still held in that suit is recalculated wrongly if a hand has already played cards. The new highest card must be found even when it sits after played slots in a hand.

The rescan in onCardReceived runs when the card that maxCards[kart_tur] records is played. It walks every hand and tests each slot with (playerCards[c, j] / 13) + 1 == kart_tur. Played slots hold -1, and -1 / 13 truncates to 0, so an empty slot reads as suit 1. The hands are sorted in descending order, so the scan probably stops at the first match in each hand. For suit 1, an empty slot can then stand in for that hand's highest card, and a real card behind it is never seen. I plan to skip -1 before the suit test. I prefer that to changing the suit arithmetic, which would affect every other caller, and I will add a comment explaining why.

The test should clear all four hands to -1. Seat 1 holds C(1, 11) in slot 1, behind a played slot 0. Seat 0 plays C(1, 12) while maxCards[1] is 12. The test then asserts that maxCards[1] becomes 11.